Stopping a running or paused task can hang, because Stop aborts the worker thread while still holding the task's lock. If the worker's abort handling or cleanup needs that same lock, the two threads can wait on each other. Stop should stop the task reliably without hanging.

Right now Stop takes the syncTask lock, sets runEvent so a paused worker can wake and receive the abort, and then calls thread.Abort() and clears thread, all inside the lock. Thread.Abort on another thread can block until the abort is delivered, for example while the target is running a finally or catch block. The ThreadAbortException handler in ThreadRun marks the task stopped, and that path or its cleanup probably touches state guarded by syncTask; I still need to check that. If it does, the abort waits on the worker while the worker waits on the lock, and the two deadlock.

I will keep the state changes under the lock: set runEvent, check IsAlive, copy the thread into a local, and null the field, so a concurrent Start or Stop still sees a consistent state. The Abort call itself moves after the lock is released. A second Stop finds thread already null and does nothing, so the same thread is never aborted twice. A test should stop a paused task and a running task whose abort handler takes syncTask, and check that Stop returns and the task ends up stopped rather than finished.